The check-constraints documentation macro is filed under the model-transformation category instead of documentation, like the other database documentation macros. It should be listed with the documentation macros, keep working against the current base-class and ordering API, and show an icon.

Today GetCheckConstraints passes VEMacroType.ModelTransformation to the base constructor with three arguments. It reads only the direct SQLRestriction children of the item, ordered with VEItemOrderByStrategy.Name. The sibling documentation macros (GetCursors, GetAllDBTypes, GetSchemaComponents and others) are moving to VEMacroType.Documentation with a four-argument base call ending in null. The ordering value is also being renamed to ByName. So this macro needs the same constructor shape and the new enum name, or it stops compiling. It also has no InitImg override. The base probably expects one, so I return Images.Img.Undefined until a proper icon exists.

IsLimitedMacro stays true, and it still reads only direct children. A test should check that the macro reports Documentation as its type. It should also check that it still returns only direct SQLRestriction children, sorted by name.